When recompiled functions return through an indirect branch to the link register, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. By that point R14 may no longer hold the address that was actually branched to, so execution can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the real return target, as an ARM BX does.

In this file there are three function-return paths that end at _TR_FUNC_RET_LO. Each one branches to _lr_target through Recomp.IndirectJump and Recomp.TailJump. After that, it writes CPSR with bit 5 cleared and replaced by (ctx.R14 & 1) << 5. On ARM, a BX sets T from bit 0 of the branch target, and here the target is _lr_target. R14 only matches it if nothing has changed R14 since _lr_target was captured. Probably IndirectJump, TailJump, or the code that reloads LR (ldr_r14_saved) can leave R14 holding a different value, so the Thumb flag can come out wrong. The fix is to take bit 0 from _lr_target itself. Saving R14 earlier is not the answer, because the value the branch used is already held in a local.

Other functions have the same pattern with their own local names for the target: cs2_tmp2, spRet8, value, _tPc, pop_value_1115 and others. In each one the write should use that local instead of ctx.R14. Comments that say "bit 0 of R14" need to say "the return address" instead. A test should return from a path where the target's bit 0 differs from the final R14, then check CPSR bit 5. It should also check that the other bits and the 0xFF write mask are unchanged.